A derived session type has no clean way to extend the base session. It cannot learn when the modified flag changes, whether it is set directly or through MarkModified. It cannot read the attributes on the Session element when loading. It cannot report whether opening or administering the session asks for a password. Subclasses need these extension points so they can keep their own state and UI in step.

Right now the IsModified setter just assigns the field. MarkModified also writes the field directly and then raises Modified. A subclass has nowhere to react to the flag flipping from dirty to clean or back. When reading XML, the "Session" branch calls reader.Read() at once and goes on to OnReadSessionXmlProperties. By that point the reader has moved past the element's attributes, so a subclass can never see them.

I'll route the setter through a guard so that a new protected virtual OnModifiedChanged fires only when the value actually differs. That avoids repeat notifications when MarkModified runs many times. MarkModified then goes through the property instead of the field. Modified is still raised on every MarkModified call, so its behaviour stays as before.

For reading, I'll call a virtual attribute hook while the reader is still positioned on the Session element, before reader.Read(). Overrides need to know they must not advance the reader, or the later element reading breaks. IsAdministrationSecured and IsSessionSecured become virtual getters that return false in the base. I mark them not browsable so they stay out of property grids.

Tests should check that OnModifiedChanged fires exactly once per real transition, including when set back to false, and not on repeat sets. They should also check that an override sees the Session attributes and that reading afterwards is unchanged.